The combined addon mask in PlayerNPCState and the extended-state count in OBJECT_EXT_STATE are written as bare literals that merely duplicate values defined elsewhere. Only comments keep them in step. If either source value changes, these copies silently go stale. Each should follow its source automatically.

GP_STATE_NPC_ALLADDON is written today as the OR of four hex literals, 0x100 through 0x800, and its doc comment says this equals 0xF00. The file also defines GP_STATE_NPC_ADDON1 through ADDON4, probably with those same four bits. So the mask restates them rather than deriving from them. If someone renumbers an addon bit, ALLADDON drifts without any error. The fix is to build ALLADDON from the four named constants. The result stays a compile-time const int, so anything that relies on it being constant, such as switch labels or attribute arguments, still works. I should check that the ADDON constants really carry those bits, so the value stays 0xF00 and the comment stays true.

OBJECT_EXT_STATE_COUNT in the OBJECT_EXT_STATE enum is the same kind of problem. It is hardcoded to 6, and only a comment asks that it match NumberDWORDsPlayerNPC.OBJECT_EXT_STATE_COUNT. I'll make the enum member reference that constant and drop the comment. That requires the referenced member to be a compile-time constant of an integral type usable as an enum initializer, so I'll verify that. A small test should assert that ALLADDON equals 0xF00 and that the enum count equals the NumberDWORDsPlayerNPC value.